In NotificationListScript, the local that holds the Content object's RectTransform is named as if it belonged to a row, though it is the container's transform being resized. This misleads anyone reading the height-resizing code. The variable name should say what it actually holds, with behaviour unchanged.

After working out rowCount and ContentHeight (165 per row), the code fetches the RectTransform from Content and sets its sizeDelta to the current rect width and the new height. The local is called rowRectTransform, yet nothing about it concerns an individual row. It is the scroll content container. Since rowCount is computed just above, the name easily suggests a per-row transform, which is wrong and invites mistakes when someone later touches the item loop that follows.

I am renaming it to contentRectTransform, matching the Content field it comes from, and updating the null check and the sizeDelta assignment that use it. The logic stays identical: same GetComponent call, same guard, same width-preserving resize. It is a local variable, so nothing outside this method refers to it. No new test is needed beyond confirming the list still sizes its content height as before.